The opponent-snake tests pass the literal 20, 20 as the board's rows and columns to DecideMove, not the game's real dimensions. If the board size ever changes, these tests would quietly check decisions against the wrong grid. They should use the actual size of the game under test.

Today each DecideMove call in the opponent test gives the snake state, the canvas and then 20, 20 for rows and columns. The expectations depend on wrap-around distance: the comment about going from column 13 to column 2 by the right edge being shorter only holds for a particular width. That width is assumed, not taken from the game. A save/load test does the same thing with the restored instance. If the game's default dimensions differ from 20, or change later, the test checks a snake reasoning about a board that doesn't exist.

I'll pass game.NumRows and game.NumCols here, and restored.NumRows and restored.NumCols in the persistence test. I won't introduce a shared constant, because the instance already exposes its size. I still need to confirm the argument order is rows then columns. The assertions stay the same (Right, then Up, then Right after the wall), so they should still hold while the board is 20 by 20. If they break, that probably means the grid is a different size.